Page counting for printing or preview drops the last page when the document's line count is one more than a multiple of the lines per page. For example, 41 lines at 40 per page yield one page, so the final line never prints. The count should cover every line.

Today CalculatePageCount takes the last line index, which is GetCount() minus one, and ceiling-divides it by linesPerPage. An index is not a count, so the result is one short whenever the index lands exactly on a page boundary. With 40 lines per page, 41 lines give index 40, which divides evenly to 1 page, and 81 lines give 2 instead of 3. Counts that are exact multiples happen to work because index 39 rounds up to 1. The existing comment even presents lastLine 100 as the example, which hides the mistake.

The fix is to ceiling-divide the line count itself, keeping the remainder bump and the Math.Max guard on linesPerPage. With no lines the result is 0 rather than 1. The comment says callers raise that to 1, but I should probably confirm that. I'll rewrite the comment to use a count-based example. A test should pin down 40 lines giving 1 page, 41 giving 2, 80 giving 2, 81 giving 3, and 0 giving 0 at 40 lines per page.